When an employee's details load, their photo is opened straight from its stored path and the file stays locked for as long as the picture is shown. While the form is open, the photo file can't be replaced, renamed or deleted. The photo should still display without holding the file.

Today, when _nhanvien.AnhCaNhan points to an existing file, pbAnhDaiDien.Image is set to Image.FromFile on that path, and the existing comment already admits this keeps the file locked while the image is in use. The inline IsNullOrEmpty check is redundant, because File.Exists is false for null or empty paths. There is a second problem: any image the picture box already holds is simply overwritten and never disposed, so its handle, and possibly its file lock, survives until the garbage collector gets to it.

My fix is to open the file in a using block, copy it into a new Bitmap, and assign that copy, so the file handle closes right away. Before assigning, I keep a reference to the previous image and dispose it afterwards. If the file is missing, the picture box keeps its current image, as it does today. A test should load an employee and then confirm the photo file can be deleted or overwritten while the form is still open.